Two UI tests that choose communities "by selection" open the community picker by calling the dialog's private click handler directly through reflection. That skips what a real user has to do, and it breaks if the handler is renamed. The tests should open the picker the way a user does, through the on-screen edit button, so they check the real interaction path.

In both tests, after `radCommBySelection` is set, `Pick` is handed a lambda that runs `Call(dlg, "ubtnCommEdit2_Click", null, EventArgs.Empty)`. That invokes the handler by name and never touches the control. A test written this way tells me nothing about whether a user can reach or use the button, and it is tied to a private method name. I want to drive `ubtnCommEdit2` itself with `PerformClick`. The button probably sits inside the `uegbPatientFilters` expandable group box, and a collapsed group may hide its child controls. `PerformClick` probably does nothing on a control that is not visible, so the lambda first sets that group's `Expanded` to true and then clicks, just as a user would expand the section before pressing edit. I still need to confirm which group box actually holds the button.

`Pick` already runs the action and then selects "ALPHA" and "GAMMA" in the picker that opens, so nothing else in the tests changes. The later steps that wait for `ubtnCommTax` to become enabled and then open `DGenEditForm` stay the same. What the tests should pin down is that clicking the visible button opens the picker and that the two chosen communities carry through to save and to the taxonomy editor.